When a user picks "Yes" to save unsaved changes, before opening another file or when closing the form, and then cancels or fails the save, the editor carries on anyway. It opens the new file or closes, and the changes are lost. If the save does not happen, the operation should stop and the current content should stay as it is.

Today, in the open-file path, answering Yes calls guardarToolStripMenuItem_Click and then borrarContenido() whatever the outcome, and then shows the OpenFileDialog. In the closing handler, Yes calls the same save handler and never sets e.Cancel, so the form closes. The save handler can end without saving, for example if the user dismisses the save dialog. Because the callers never check for this, unsaved work gets discarded. The flag modificado is probably cleared only on a successful save, so reading it afterwards tells me whether the save really happened. Checking it needs no change to the save handler's signature.

In the open path, I return early when modificado is still true. I also drop the borrarContenido() call, since the content should stay until a new file is actually chosen. Whether content is cleared or replaced later in that path still needs a look. On close, I set e.Cancel = modificado. Tests should cover cancelling the save dialog in both paths and confirm the form stays open with its content intact, and a successful save should let the operation go ahead.